When an interface is extracted from a class that has an indexer, a write-only indexer comes out with the setter's hidden value argument as an extra index parameter. An indexer whose accessor is not public also breaks the extraction. The generated indexer signature should list only the real index parameters.

The lambda fromM builds the parameter list of an indexer from an accessor's parameters. When there is a getter, it uses prop.GetGetMethod(). Otherwise it uses prop.GetSetMethod(). A setter's parameters end with the value argument, so a write-only indexer is emitted with one parameter too many. The existing comment even describes this as intended. Also, GetGetMethod() and GetSetMethod() with no argument return null for non-public accessors, and then the call to GetParameters() throws.

The fix is to take only as many accessor parameters as prop.GetIndexParameters().Length reports, and to pass true to both accessor getters so non-public accessors are found. Just reading GetIndexParameters() would also do, because its parameter names and types match the accessor's. Trimming by count keeps the current naming path and TypeName mapping. A test should cover a write-only indexer, a read/write indexer with several parameters, and an indexer with a private setter.